Looking a type up by name on a metadata assembly is awkward today. The public interface can only search the assembly itself. The cross-assembly lookup takes a parsed assembly-name object, so callers holding a plain assembly-name string must parse it first. When the named assembly cannot be loaded, the resulting unresolved type forgets which assembly it was looked for in. I want string-based lookup, an optional search of referenced assemblies from the assembly interface, and unresolved results that keep their assembly name.

At present GetTypeInfoFromQualifiedName(string) only checks this assembly's TypeName2TokenMapping and forwarders and returns an UnresolvedTypeInfo when nothing matches. The three-argument overload takes an AssemblyNameInfo. If that name differs from ours by CompareNameAndVersion, it loads the other assembly through myLoader when myPredicate allows and asks it. Otherwise it returns an UnresolvedTypeInfo holding only the type name. The provider interface now takes a string assembly name, and IMetadataAssembly gains a searchReferencedAssemblies flag that defaults to false, so the implementation has to follow both signatures.

I'm moving the own-assembly lookup into a private GetOwnTypeInfo. The public one-argument method then just forwards to the three-argument overload with a null assembly name. The three-argument overload parses the string itself, treating null or empty as "no assembly given." It must call GetOwnTypeInfo rather than the public overload, or the forwarding would recurse forever. When the foreign assembly can't be loaded, I pass the parsed name into UnresolvedTypeInfo, which now reports it in AssemblyQualifiedName and DeclaringAssemblyName and uses it in Equals. GetHashCode is probably still name-only; that is consistent with the new Equals, but worth a glance.

Edge cases: ParseAssemblyName is CanBeNull, so a malformed string probably yields null and quietly becomes an own-assembly lookup. Referenced-assembly search still runs only when no assembly name is given. The remaining callers of the old AssemblyNameInfo overload need checking. Tests should cover:
- an own type found with the flag off;
- a type in a reference found only with the flag on;
- an unloadable named assembly giving an unresolved type whose assembly-qualified name includes that assembly;
- an empty assembly string behaving like null.